The company configuration lookup on the company master page returns details for any company id it receives, whatever organization the caller belongs to. The company list is already limited so that only user 1 sees other organizations' companies. The configuration lookup should follow the same rule, and it should be requested with a POST instead of a GET.

Today OnGetSetConfiguration builds a CompanyInfoDetail with only the Id set and runs the lookup with that object. No organization is involved, so the result depends on the id alone. The list on this page limits results so that only user 1 sees other organizations' companies. This handler should apply that same rule instead of trusting whatever id the page sends.

My plan is to keep the existing filter object and set CompanyInfoDetailData.OrgId from SecuritySession.UserProfile.OrgId whenever UserId is not 1. User 1 keeps the unfiltered lookup. This assumes the lookup honours a populated OrgId the way the list's path probably does, and I still need to confirm that. I am also renaming the handler to OnPostSetConfiguration. Every caller on the page, probably in its script, then has to switch to a POST and send the antiforgery token that Razor Pages expects. I need to check those callers too.

Tests should check three things. A non-1 user asking for another organization's company id gets no configuration back. The same user still gets their own organization's companies. User 1 still gets any company.